The tree control, like many other controls and screens, reaches the shared application context through the method call `AppContext2.Current2()`. The name says nothing about what it returns, it differs from how the rest of the codebase names singletons, and the extra parentheses clutter already long drawing and theming lines. Callers should instead read the single application context through a clearly named `Instance` property on `AppContext2`. Theme, font and painting behaviour in the tree must stay exactly as it is. The point is readability and consistency across every control that uses the context.

Today this tree control asks `AppContext2.Current2()` for the application context in a handful of places. The empty-tree paint path uses it to fetch the info bitmap and the label brush. The status-icon drawing uses it to check whether `GetTheme()` returns `ThemeCode.Dark` before drawing the shadow image. `ThemeChanged` uses it to get the `Theme` it builds its brushes from, and `Localize` uses it to reach the style guide for the tree and description fonts. Every one of these reads the same shared context. The odd `Current2` name and the method-call form only add noise.

The need comes from the switch to an `Instance` property on `AppContext2`. Every call site across the codebase has to move to it, including other tree controls, the account-selection grid and the confirmation screen. Otherwise callers end up split between two ways of reaching one object. I could keep `Current2()` as a forwarding method and migrate slowly. But these are mechanical substitutions and a full sweep is cheap. Having one access path also makes any leftover old call easy to find later, so I'll replace them all here. Whether `Current2()` itself stays for a while is decided where `AppContext2` is defined, and I still need to check that.

Nothing in the logic around these calls changes. The X offset is computed the same way. The `emptyTreeMessageOffsetX > 0` branch still draws the icon and then the text 42 px to the right. The fallback still centres the text in `ClientRectangle` with `RenderResources.DefaultStringFormat`. The dark-theme shadow check is otherwise untouched. `ThemeChanged` still reads `theme.Colors`, and the rest of `Localize` is unchanged. The one assumption I'm relying on is that `Instance` returns the same object `Current2()` did, at the same point in startup. If `Instance` were lazily created or could be null before initialization, then early callers like `Localize` or `ThemeChanged` during construction could behave differently. I need to check that in `AppContext2`.

Beyond this file, the other controls and screens that use the context need the same edit. Any remaining `Current2()` reference will show up either as a build error or in a text search, depending on whether the old method is kept. For tests, the main thing to pin down is that `AppContext2.Instance` is the same reference every time it is read. Beyond that, a light check that `ThemeChanged` and `Localize` on this tree still pick up the current theme colours and style-guide fonts would catch a miswired property. Building the whole solution confirms that no call site was missed.